Some blocks in the client test code put the opening brace on the same line as `try`, `finally` or `foreach`. Everywhere else the code puts braces on their own line. This mix makes the files harder to read, and it adds formatting noise to later changes. These blocks should follow the project's usual brace style, with no change in behavior.

A few statements in this test file still keep the brace on the statement line. One is the `try { ... } finally { ... }` that swaps `Console.Error` around `RemoteApi.GetCardStoreData`. Another is the `foreach` over the reserved product ids in `Purchases_ReservedTestIdsGoToTheTestSignals`. The braces around them already sit on their own lines. The same habit appears in other test files, such as the `try`/`finally` blocks around `connectionErrorEvent` and `RegisterInitHandler`. So I'm fixing the whole test project at once and not this file alone.

This is a layout fix only. I move each brace to its own line and leave every statement, call and assertion as it is. The restore of the standard error writer still runs in `finally`. A formatter-wide reflow would touch far more than needed, so I'm changing only these brace lines. No new test is needed. The existing tests should still pass unchanged, and that shows nothing moved. Other spots in these files with the same style probably deserve a quick search.